When a terminal unit is switched to the method that enables minimum leaving air temperature, the MinLAT field sometimes stays at 0. This happens because the other heating methods leave 0 there. In that case the usual default should be applied: one degree above the coil entering air temperature, or the project EFT if there is no coil EAT. A value the user typed should still be kept.

This branch clears the hot water fields, sets MinLATEnabled to True, and fills in MinLAT only when the field is Nothing or an empty string. The default is CoilEAT plus one, or the project EFT when CoilEAT is empty. The other methods write 0 into MinLAT, probably when they reset their fields. So after switching from one of them, the string "0" counts as a user value, and the default never applies. The fix is to also treat a value that parses to zero as empty. SafeGetDbl(MinLAT, 0) = 0 covers "0", "0.0" and any text that cannot be parsed. I keep the Nothing and empty checks ahead of it so the order stays clear.

One edge case: a user who really means a MinLAT of 0 is overwritten. I accept that, because 0 °F is not a sensible leaving air temperature here. Tests should confirm three things. A MinLAT of "0" with CoilEAT 55.0 becomes 56. A MinLAT of "0" with no CoilEAT takes the project EFT. A nonzero user value is left as it is.